The seeded test tables only give the player a basic slash and the goblin a claw. Because of that, none of the battle skill buttons beyond the normal attack can be exercised. These are the weapon's ancient skill, the shift skill and the cloak's skill. The data needs skills that aim at the caster and heal, buff, grant blood balls and summon a helper. It also needs a shift skill that fires an arrow and leaves a burning patch, and a cloak skill that stirs energy. Separately, there is no tier 0 row, so a freshly made novice cannot be represented. Tests need both to cover fights and promotion.

At present the data maker seeds the Skill table with only three rows: the horse charge (sn 1), the slash (1001) and the goblin claw (2001). SkillEffect and SkillHit have entries only for 1001 and 2001. Both cloaks point their skillSn at 1001, the iron sword's advance rows use 1001 as skillPower01, and WeaponBasic sn 1 has no shiftSkill. So the ancient-skill, shift-skill and cloak slots either repeat the slash or are empty. A test that presses those buttons cannot tell any distinct behaviour apart. TierConfig starts at sn 1, so a role set back to tier 0 has no row to read.

I want three new player skills, each a self-targeted cast (targetFriend=1, scopeType 1) with its own hit, so that a single button press leads to effects I can observe. For 1002, "Renewal", the hit carries four effects. I read those effects as, probably, a heal (logicSn 12, 0|500), a summon of monster 1002 (logicSn 4), two buffs (logicSn 6, 1|2) and a blood ball grant (logicSn 5). I need to check those logic numbers against the effect dispatcher before relying on them. It also needs SkillBuff rows for buffs 1 and 2 under skillID 1002, and a SkillBloodBall row for 1002 that carries buff 2. For 1003, "Gale Shot", the hit spawns a bullet (logicSn 3) and a dot (logicSn 2). Both refer to hit 2, a damage hit with targetFriend=3, so the arrow and the fire hurt enemies even though the cast aims at the caster. The bullet gets ignoreCollision so it does not stop on the caster. For 1004, "War Cry", there is one effect with logicSn 11 and 2|50, which is probably an energy gain.

I choose to repoint existing references rather than add new weapons or cloaks. Both cloaks take skillSn 1004, the sword's advance rows take skillPower01 1002, and the sword gets shiftSkill=1003. Adding fresh weapons or cloaks would mean touching ownership, gear and town seeding as well, while repointing keeps every existing flow intact. Weapon sn 2 keeps 1001 for its power skill, so anything that relies on the bow stays as it is. The slash and goblin rows are left alone, so the existing fight tests keep their meaning.

There are some edge cases. Blood balls key on skillID plus sn, so the new 1002 row reuses sn 1, just as 1001 does. SkillHit 1003 sn 2 uses triggerTime 0 and maxHitNum 5 so that the bullet and dot land at once. The coolTime of 5000 on 1002 matters if a test fires it twice. The summoned helper must exist as monster data under 1002, so I need to confirm that entry in the monster tables. Deploying the cloak skill goes through the attribute panel's skill list, and 1004 has to show up there as the first item.

For the tier gate, I add a TierConfig sn 0 "Novice" row with lvSn 2 and questDesc "reach level 2". A role reset to tier 0 at level 1 then has a gate that the Elder's errand can satisfy. The server side of the promotion and the redirect to the tier's server live elsewhere and still need checking against this row.

The tests should pin down the following. Firing the ancient skill from its button raises HP by exactly 500, leaves one blood ball entry with Num 2, applies both buff types, shows a buff icon in the HUD, and spawns a helper whose Master is the player and that shares its team bundle. The shift skill should produce a BulletObject and then burning damage, and the cloak skill should raise energy. A novice role at tier 0 should be seen as tier 0 and then come back promoted.